The controller wrapper keeps one shared epsAgent, and each command (policy change notification, get and set debug level, collect debug logs) sets its controller and device list on it right before sending. When two commands run at the same time, one can overwrite the other's destination or device list before it is used, so a command may reach the wrong device, or more than one. Each command should reach only the device and controller it was called for, even when callers issue commands concurrently.

Right now NotifyPolicyChange, GetDebugLevel, SetDebugLevel and CollectDebugLogs each assign this.epsAgent.Destination, clear agentDestinations, add deviceName, and then await the matching epsAgent call. Nothing orders those steps across callers. If a second call runs between another call's Clear/Add and the moment that request reads the list, the first command goes to the second device. If two Add calls land after both Clears, the list holds both names and one command goes to both. The comment on NotifyPolicyChange already says the instance is shared and overwritten on every call, so the shared state is known; it just isn't guarded.

I can't await inside a lock statement, and I don't want to hold a lock for the whole round trip. That would serialize every command to every device behind the slowest one. The option I prefer is to hold a private lock object only while setting Destination and the device list and while calling the epsAgent method to start the command, then return its Task and await it outside the lock. This only works if the epsAgent methods read Destination and agentDestinations synchronously, before their first real await. That is probably the case, but I still need to check NewSettings, GetDebugLevel, SetDebugLevel and CollectDebugLogs to confirm it. If any of them reads the list after yielding, I would need a SemaphoreSlim held across the await, or a separate agent or destination per call. I'll write the assumption into the helper's doc comment so the next person knows what it depends on.

To avoid four copies of the same lock block, I'll put the set-and-start sequence in one generic private helper. It takes the controller, the device name and a Func that starts the command, and each method's try block calls it. The existing try/catch handling stays in each method. A synchronous throw from the command leaves the lock through the lock statement and propagates out of the helper into that try. An exception inside the returned task surfaces at the await, as it does now. The CancellationToken.Token usage doesn't change.

Other places may still touch epsAgent.Destination or agentDestinations directly, in this file or elsewhere. Any such writer outside the lock reopens the race, so I need to search for them and route them through the same helper. The lock object is per wrapper instance, which matches epsAgent being per instance.

A test should run several commands concurrently against different device names on one wrapper, using a fake agent that records the destination and device list when each command starts. Each recorded list should contain exactly the one device that call was made for, with the matching controller. A second test should check that an exception thrown by a command still reaches the method's existing error handling and does not leave the lock held, so a later command still goes through.